Diagnostic messages in this file still go through an older `MSG.Log` entry point, while the rest of the project now routes them through a single set of MSG calls. This message should use the same debug-level channel as the others so logging stays consistent. Using directives that nothing here needs should also go.

Inside its loop, the spawn routine builds a string from the names of the collected elements. It then reports that string with MSG.Log, together with the object's name and some fixed text. The neighbouring files are moving to a smaller set of MSG calls. In those files, plain informational and Log calls become AffDebugInfo, DebugMsgE becomes AffCriticalInfo, and Send/Translate become AffMultiple/GetWord. So this call should become AffDebugInfo. This message is purely diagnostic and does not warrant critical-level treatment, so I am matching the other spawn routines rather than choosing a louder channel. The message text and the Task.Yield that follows stay as they are.

I am also dropping the using directives for the Tower, Translations, Malbers.Interaction, Core.SaveSystem, Translations.Translate and TutorialSystem namespaces. They probably have no remaining references here, but the build will confirm that. A quick check should confirm the file compiles and that the message still reaches the debug output.